Several playlist program actions share a numeric action id with another action. "Toggle Playlist Slow" uses the same id as "Switch to Playlist". So its default M key, once saved in a user's settings, fires the wrong action or blocks the other action's binding. "Queue all Clips with Tag" and "Toggle Projector Playback" look like they have the same kind of clash. Every action needs its own id. Toggle Playlist Slow should be bindable as a hotkey. Users whose settings already hold the stale M binding should get correct behaviour after upgrading.

Each action is registered through OnGetPlaylistProgramActions with a numeric id, a name, a handler, an optional input control type, sometimes a boolean and sometimes a default key. "Toggle Playlist Slow" is registered as 231, which "Switch to Playlist" also uses. Its boolean is false, though the nearby comment about Play and Stop suggests that boolean probably means hotkey-enabled, and the action has a default key M. I'll move it to 232 and set the flag to true, so the M default actually applies. The ids 149 for "Queue all Clips with Tag" and 410 for "Toggle Projector Playback" probably collide with neighbouring registrations too. I'll move them to 148 and 411, but first I need to confirm those new numbers are free across every registration.

Changing ids alone isn't enough for existing users. The startup code only adds a default binding when no hotkey entry with that ProgramActionId exists yet. So a saved entry of 231 with Keys.M would stay and keep triggering Switch to Playlist on M. Toggle Playlist Slow would also get a fresh M binding under 232. Before the default-seeding step, I'll remove hotkeys matching exactly id 231 and key M. Matching on both fields keeps any other key a user deliberately bound to Switch to Playlist. One limitation remains: a user who really wants M on Switch to Playlist loses it on every start.

Tests should check that all registered action ids are unique. They should also check that settings holding {231, M} come out of startup with M bound to 232, and that a {231, other key} entry survives.